Several test classes capture Unity log lines by hand, each in its own way. Some subscribe a handler to Application.logMessageReceived and never unsubscribe it, so handlers pile up from one test to the next. Others wrap the test body in try/finally just to detach the handler. The ad-delay ride test is one of these, and the capture plumbing crowds out what it is checking. Tests should read captured log lines from one shared place and contain only their scenario and assertions.

Today Job19_PageAdsFollowTheirDelays builds its own list. It attaches a lambda that keeps lines starting with "Ad shown", runs the whole scenario inside a try block, and detaches the lambda in finally. The other test files do the same, or worse: OldMenuTests' Toasts() helper and the Publish test in EditorTests attach handlers and never remove them. Since those other files are switching to a shared `log` collection that probably lives on the Game base class, this test should use it too rather than keep a private mechanism. I'm assuming that base collection is cleared or recreated per test, and that it collects every line. That needs a quick look, because the counts here (1, 2, 3, 4) only hold if lines from earlier tests don't leak in.

The `log` list holds all lines, not just ad lines, so I'll filter at the point of use. I'll add a small local function, Ads(), that counts lines starting with "Ad shown" via LINQ's Count, which means adding using System.Linq. Counting on demand rather than snapshotting is right because each assertion needs the running total at that moment. Assert.Single(ads) becomes Assert.Equal(1, Ads()), since there is no longer a filtered list to pass. The scenario itself stays the same: one ad on load, none before LcAdDelay, one just after, then a third ad after leaving via Escape and ExitYesBtn and a fourth once LfAdDelay has passed. The test still pins that timing.